In Stage22Play, the stage 25 rainbow timer lives in two private fields named sd and sb. From those names alone you cannot tell which is the elapsed time and which says whether the timer is running. The comments have to keep explaining them. Please give these two fields descriptive names so the Update logic and the tap handler read clearly. Behaviour must stay exactly the same, including when the rainbow appears and when the timer resets.

Today, Update adds Time.deltaTime to sd for as long as sb is true. Once sd reaches 3f it activates Stage25Rainbow and clears sb, but it leaves sd at 3 or more. That part is deliberate, and the comment says Stage25ClickSBody is what resets it. In the tap branch, each tap toggles Water, flips sb, and sets sd back to 0 when sb becomes false, so the three seconds must pass without an interruption. The logic is fine. The problem is only that these terse names force every comment to translate them. I'll rename sd to rainbow_timer and sb to is_rainbow_timing, and reword the comments to match. I'm keeping the float and bool pair rather than folding them into a single float that counts only while positive, the pattern Stage21Play uses. Merging them would change how the "stays at 3 or more" state interacts with the toggle, and this is a pure readability change.

Both fields are private, so the rename cannot break serialized scene data or other scripts. I still need to check every use in the file so none is missed. The compiler will catch any leftover. Because nothing changes in behaviour, the existing check still applies. An uninterrupted three seconds of timing shows the rainbow. A second tap before that resets the elapsed time to zero.